When one document has several lines for the same item, the cost allocation in the buy and sell paths works out a lot's remaining stock (Quantity minus Used) from a stale snapshot. Quantity already drawn by an earlier line is not seen, so the same lot can be consumed twice and costs come out wrong. Each allocation should see what earlier allocations have already taken.

Today the three allocation loops walk BuyInvoiceClosedByItemId or SellInvoiceClosedByItemId and compute the balance straight from each entry's Quantity and Used. Those collections are probably loaded once per item. The running bookkeeping probably lives in BuyCostLinkList and SellCostLinkList, which means Used on the closed-list entries never moves while the document is being processed. A second line for the same item then sees the full balance again. I want to keep the closed lists as the source of ordering, so lot priority stays as it is. For each lot I will read its state from the matching working-list entry by Id, and fall back to the lot itself when the working list has no entry yet. Rebuilding or re-querying the closed list for every line would also work, but it costs more and could reorder things.

The sell path has to use SellCostLinkList, and the two buy paths BuyCostLinkList. The other helper with the same loops needs the same treatment. FirstOrDefault takes the first match if Ids repeat, and it is linear per lot, which is probably fine at these sizes. A test should post two lines of one item against a single lot that is too small for both and check that the second line gets only the remainder.